The validation message for the connection list reads "Briridor 3 [Nome]: falta Servidor" instead of using the Portuguese word "Linha". Users cannot make sense of it. The message should say "Linha", consistent with the same wording fix being applied across the codebase.

Validar walks myDados.Rows and keeps a counter. Its comment says the counter only goes up for rows still present, so the number matches what the user sees and not the table index. For each of Nome, Servidor, BancoDados, Usuario and Senha it checks for blank or whitespace values. On the first missing field it appends "Briridor {n} [{Nome}]: falta {campo}" and breaks, so each row reports at most one field. The problem is only the word: "Briridor" is not a real term and should be "Linha". I rename the counter from iBriridor to iLinha so the code reads like the message, and I leave the counting and the break logic alone.

The same wrong word probably appears elsewhere: grid attributes like Quebrar_Briridor_Header, loop variables, comments and a spreadsheet header. Those get fixed in the same sweep. Renamed members such as the Quebrar_* properties also need their declaring types changed, or the project won't build. A test should check that a row missing Servidor and Senha produces one line starting with "Linha" and naming Servidor, numbered by the visible row count.